Tenant requests can't tell an omitted Active flag from one set to false. An update that leaves Active out can deactivate a tenant by accident, and a create without Active doesn't come out active. Omitted Active should mean active on create and unchanged on update.

Today our TenantRequestPayload inherits from 028's Spapi TenantRequestPayload and only adds TenantId. Everything else comes from the base class, including Active. Because the doc comment now has to say Active "stays null when left out", I take it the base type's Active is a plain bool. A missing field then deserializes to false and the handlers can't tell "not sent" from "false". I can't make that property nullable through inheritance without changing 028's library, and hiding it with a new property would be confusing to bind. So I'm dropping the base class and declaring TenantId, ContractId, CustomerName and bool? Active directly.

Because the payload no longer derives from the Spapi type, every place that passes it as one, or that relies on other base members, probably breaks. I need to check the create, update, activate, deactivate and delete routes. Create should default null Active to true, and update should keep the stored value. Tests should pin both null cases and also check that an explicit false still deactivates.